Two-way sync mishandles subfolders of the data folder. When the local data folder contains a subfolder such as "icons", the sync does not recognise it as the same folder as its remote counterpart, so it ends up creating a folder at the local folder's full path instead of below the remote root. Files whose remote copy is newer are also never downloaded, and remote paths can come out with backslashes. What is wanted: folders on both sides match by their path relative to their roots, the newer copy wins whichever side it is on, and everything lands under the remote root.

Today the local folder map is keyed by `localFolder.FullName`, a full Windows path with backslashes. The remote map is keyed by `content.Path`, the full Dropbox path including `RemoteRootPath`. The comparison loop strips `LocalRootPath` from each key and tries both the raw and the stripped form. But the two maps never share a key format, because one side keeps the remote root and the other uses backslashes. A local "icons" folder therefore looks absent remotely. The todo that follows probably carries the full local path, and the test's check that nothing but "PelteDex" sits under the remote folder points at exactly that.

I could teach the comparison loop more lookup variants, but that keeps two formats alive and grows the guesswork. It is cleaner to normalise at the point of insertion. Local keys become the path with `LocalRootPath` stripped, backslashes turned into forward slashes and the leading slash trimmed. Remote keys become the path with `RemoteRootPath` stripped and the leading slash trimmed. Both maps then hold the same root-relative, slash-separated key, and the existing lookups keep working because the stripped form is just the key again. The comment in that loop needs updating to match. I keep `content.Path` as the full path inside the remote `SyncItem`, since `GetMetaData` and recursion need the real location. The root folder itself may map to an empty key, which is worth checking. I also need to confirm that file entries are keyed the same way.

The timestamp checks compute `local.Modified - remote.Modified` and test `TotalSeconds > 2`. A remote copy that is newer gives a negative difference, so it never triggers. Wrapping the difference in `Math.Abs` keeps the two-second tolerance but makes it symmetric. In the two-way branch, the existing "newest wins" comparison then picks the direction. The other branch always downloads on any difference beyond the tolerance.

In the executor, `remotePath` comes from `Path.Combine`, which on Windows joins with a backslash. Replacing backslashes with forward slashes gives a Dropbox-style path. The upload target folder from `Path.GetDirectoryName` gets the same treatment. The download path is a real bug: it calls `client.GetFile(nextItem.Path)` with the relative key, so it has to use the combined `remotePath` now that keys no longer carry the root. `localPath` still uses `Path.Combine(LocalRootPath, nextItem.Path)` with forward slashes in the key, which Windows file APIs accept. Whatever handles folder-creation todos probably needs the same combine-and-normalise step, and I still need to look at it.

The test should create a local "icons" subfolder with a file in it and run a TwoWayKeep sync. It should then assert three things: the updated notes file reaches the remote, the icon file appears at the remote root plus "PelteDex/icons/cup.png", and the remote folder contains only the "PelteDex" directory. That last check is what guards against a folder being created at the local full path.